The shared drawing helper that the GridEX painting code relies on is being renamed, but the painters still call it by its old name, JNSBB, so they no longer line up with the rest of the library. The wanted result is that every grid painter calls the helper under its new name, with no change in what appears on screen or in print. This matters because an edit that stops halfway leaves the library unbuildable, or leaves two names for one set of routines. Borders, glyphs, filter buttons, button cells and blended colours must look exactly as they do today.

This painter uses JNSBB as a general drawing utility in several places. It draws a one-pixel rectangle outline with a pen in the disabled, hot and normal border colours. It draws the up/down painter with a flat border when the scrollbar is themed and the button is FlatBorderless and not hot or pressed. It checks JNSBB.cmz() inside the CellDropDownButton path and loads the filter-clear image with magenta set as transparent. It also draws ButtonCell content from the image, text, alignment, renderer, font, image index, image list and printing flag. The other painters use the same class for sort glyphs, row-header glyphs and the error image. They also use a colour-blend overload that takes two colours and a float weight, for gradients and pens.

The need is simply that the helper now lives under the name JNSCK, and every caller has to follow. What the short names mean is unclear. The calls only need to bind to the same routines as before, so I keep every argument list exactly as it is and change only the class qualifier. I also considered leaving a thin JNSBB that forwards to JNSCK, which would make this file unnecessary to edit. I'm not doing that: it means copying every overload (outline, flat border, image transparency, colour blend, the long button-cell one, cmz) into a second class, and it keeps two names alive for the same code.

The main risk is overload resolution. I need to confirm that JNSCK exposes each overload with the same parameter types: Graphics/Pen/Rectangle, Graphics/painter/Rectangle/BorderStyle, Image/Color, Color/Color/float, the button-cell signature that accepts null renderer and font, and the parameterless cmz. If a signature differs, a call could bind to the wrong overload or fail to compile. The error-image call in the row-header painter passes null for several arguments, so it is the most likely place for an ambiguous call. Every other file that still calls JNSBB needs the same rename, and I still need to check the files not edited yet.

For testing, the build should succeed with no reference to JNSBB left anywhere. Rendering checks should cover the disabled, hot and normal cell borders, the flat themed spin buttons, the drop-down button on both sides of the cmz branch, the filter-clear and sort glyphs, and the printed outlines.